No test checks that a room just created in the network screen shows up in the room list with its title, host, module and occupancy. The lobby view could regress unnoticed. A regression test should pin down what the lobby displays after creation.

The network tests already cover a created room showing its title and its host by profile name, but nothing covers the lobby's room list itself. According to the comment I'm writing, the list refreshes every two seconds through NetworkManager.RefreshRoomInfo. Waiting on that timer in a test would be slow and flaky. So I drive the refresh directly with "call NetworkUIManager.RunRoomsRefresh" right after the create. At that point the creator is still in the lobby, then I give it one frame and dump the UI.

The script goes: open Network, press +, type "Liver scan" into the room-name field, then click MM0108 to create. The assertion pins the row under NetworkPanel in order: the title, a generated "User" plus digits host name, "Ultrasound" as the module, and "0/11" as occupancy. I match the host with a regex because the number varies. The count of 0 is what the list reports at this moment. It is probably worth a look whether the creator should count, but the test records current behaviour.